A fresh copy of the shipped database gives every setting user row both show and update rights on all 19 screens, so a limited user such as the client can open everything until the main user takes rights away. The shipped database should grant nothing by default, so that every screen stays closed until someone grants it. The data-layer tests should expect this default.

The settings-user test in this file reads all rows through SettingUserDAL.GetAllSettingUser and checks that SetIDs 1 through 19 are present. It then asserts that every row has ShowPermission and UpdatePermission both true. After that it revokes rights: both flags off for SetID 3, and update off for SetID 16. Then it checks which rows lack them. Once the shipped database starts with no rights, that first assertion fails. The revoke steps also stop testing anything, because the flags are already false.

I will keep the same two rows and the same shape, and turn the test around. It will assert that no row has either flag. Then it grants show and update on SetID 3 and only show on SetID 16, saves through EditSettingUser, and reloads. The checks become: ShowPermission is set on exactly 3 and 16, and UpdatePermission only on 3. That means one edit sets both flags and another sets only one, and the save must write each flag on its own. The range check on the 19 SetIDs and the check that SetID 16 is named "کاربران" stay as they are. The UI test elsewhere also needs to expect that a fresh client sees every screen disabled.